The lock-state handling in our element classes (images, text boxes, image-text and groups) is cluttered with redundant boolean ternaries such as "x == 0 ? false : true" and needless "(int)1" casts. These make simple lock checks harder to read and review. The code should be tidied so each lock conversion reads as a plain comparison, with no change to how elements lock, unlock or toggle.

Right now the lock flag passes between the integer model field is_lock and the bool assetItemTrigger.isLock / MProperties.isLocked through ternaries that just return true or false. In this file there are three: the load callback sets isLock from is_lock == 0 ? false : true, GetProperTies sets isLocked from is_lock == 1 ? true : false, and the toggle computes 1 - Refresh().is_lock and converts that the same way. Each of these is exactly a comparison. So I write is_lock != 0, is_lock == 1 and isLockInt != 0 respectively, and keep each comparison as it is now. The text, image-text and group classes have the same patterns, plus an "isLock ? (int)1 : (int)0" in Refresh, so I tidy those too to keep the classes consistent.

I notice the load path treats any nonzero value as locked, while GetProperTies treats only 1 as locked. For 0 and 1 they agree. Merging the two into one rule would change behaviour for other values, so that is a separate question to check. It does not belong in a readability cleanup. A test should fix is_lock values 0 and 1 through load, GetProperTies and the toggle, and confirm that the toggle still flips locked to unlocked and back.